When a beaten flock is necromanced, the raised units can still hold the unit that killed them in `battlingWith`. They should come back free of that old fight. The game-rules test should check for this after raising, not before.

Right now the GameRules test asserts that every dead unit in `beaten.deadOnes` has a null `battlingWith` before any necromancy happens. In `Flockie`, the resurrect path reparents the unit, swaps `anim.Library` to `allyLibrary`, assigns `myFlock` and plays "resurrect", but it never touches `battlingWith`. A dead unit is paused, so it probably misses the combatFinished message that would normally clear the field. That means a raised unit can keep pointing at its killer. I'd rather clear the field in the resurrect code itself, next to the other state reset, than depend on message delivery to a paused unit. That keeps the guarantee in one spot, whatever order deaths and combat ends happen in.

Clearing the field at resurrection means the pre-necromance assertion no longer describes something the code ensures, so I'm dropping it. In its place I'll assert right after `Flock.Necromance()` that a raised unit, `dead[1]`, has a null `battlingWith`. I'll check before letting frames run, so the test pins the reset to resurrection and not to whatever happens over later frames.